The bonus level is not wired into play. A full fridge always wins the level, so players never get the bonus offer. The offer should appear every second level reached. Accepting it plays a bonus level, and winning that level returns play to the normal levels. This matters because the bonus part is currently unreachable.

Right now OnGameWon in the level system only calls IncreaseLevel. The system already keeps isBonusBasketLevels, highestLevelNumber and latestBonusShownHighestLevelNumber, but nothing decides when a bonus is due. The grid code that detects a full fridge needs a single question to ask the level system, so I'll add IsBonusLevelDue. It is true when we are not on a bonus level and highestLevelNumber minus latestBonusShownHighestLevelNumber is at least 2. Putting the rule here keeps it next to the counters it reads, and the grid code doesn't have to do the arithmetic itself. Excluding bonus levels matters because otherwise filling a bonus fridge could offer another bonus.

The rewarded path switches to the bonus list with SetAllLevels(true). Something has to switch it back, so OnGameWon also calls SetAllLevels(false) after IncreaseLevel. For a normal win this is probably harmless. Tests should pin three things. The offer should appear on the second level reached. Declining should win and load level 3. After a bonus win, level 3 should load and the bonus counters should persist.